SVG drawings already come through the publisher as vector shapes (paths, fills, strokes), but nothing checks that their text is handled correctly. I want a test showing that an SVG `<text>` element is laid out in a font the publisher can reach through a font folder added to its pipeline. The text should land at the right baseline position, converted from pixels to points, with the right size and fill, and the font should appear in the written page. Without this, a regression in SVG text or font lookup would go unnoticed.

The test class already drives an APEngine with an SvgProcessor registered through RegisterXmlFormat. It loads an SVG file with engine.Load(path, TransformSourceKind.Xml), appends it to a PublishDocument, writes it with AltWriter, and asserts on the page text. For shapes it checks path-data, fill and stroke, with coordinates scaled so that pixels become points (0.75 each). Text is the part with no coverage, and it is harder because a font must be resolved. The comment I plan to leave says the standard fonts may not be embedded and the default font filter takes only fonts that may be. So the test cannot rely on the built-in fonts. It has to give the pipeline a real font file.

I copy DejaVuSans.ttf into a temporary folder and register it with engine.Processor.Pipeline.AddFolder(FontFolder.Create(...)). That needs a new using for Dalronia.Fonts.Callbacks. I call Security.Load(null) as the setup step before creating the engine. I add the folder through the pipeline rather than relying on some system-wide lookup, because the test should pin the publisher's own font-folder mechanism. The cost is a dependency on the DejaVu path under /usr/share/fonts. That is acceptable for the Linux build this test probably runs on, but a machine without that path will fail in File.Copy. Copying with overwrite set to true keeps repeated runs from failing.

The assertions should pin three things. First, placement: x 10 and y 50 in a 200×100 drawing become a transform of "1 0 0 1 7.5 37.5", with y taken as the baseline. Second, size and colour: 20 pixels become em="15", and the default fill is black, "(0,0,0)". Third, resolution: a `<font id="Font1">` entry shows the family was actually found and written. The unicodes attribute "Hello" checks that the string passes through intact.